The progress tests no longer work because the track progress code now sends its events through the event bus, and the test fixture never brings a bus up. The tests need a real event bus during setup, and every event hook must be reset afterward so later tests start clean.

The fixture builds the track progress system in LoadTrack, along with a GameUI, a tip canvas and a HUD. On dispose it unloads the track and nulls the UIService hooks and GameUI.Instance. Nothing sets up an event bus, so any event the track or its services trigger or subscribe to through EventService probably goes nowhere or throws. Stubbing each EventService hook by hand is one option. I prefer creating a real EventBus.EventBusSystem with ScriptableObject.CreateInstance and calling Load, because that exercises the actual dispatch path.

The bus has to exist before the track loads, so it goes at the top of LoadTrack and sits in a field. In Dispose I unload it with a null check, since a test may never call LoadTrack. I also null EventService.TriggerImpl, RegisterImpl and UnregisterImpl, the same way the UIService hooks are reset. That keeps static state from leaking into other test classes. The tests should pin down that progress events still reach the tip and upgrade logic.